In the swipe-based operation detector, the local variable that receives the swipe position from the input manager is named as if it held both a start and an end position. It only holds one position, which gets passed on as the start of the swipe. The name should say what the value really is, so readers don't misread the push/pull detection. Behaviour must not change.

`InputManager.GetSwipeDirection` hands back one Vector3 through its first out parameter, alongside the horizontal and all-direction swipe results. The detector stores it in `swipeStartEndPosition` and passes that straight to `DetectPushPullOperation` as the point where the swipe began. The "StartEnd" part suggests a pair or a combined value, which it is not. I'm renaming it to `swipeStartPosition`. This is part of a broader cleanup of misleading local names in other classes: `dirId`, `components_`, `table`, and animator constants with "HASH" in the name that are actually plain strings.

The rename is purely local. It covers the declaration, the out argument and the one use in the push/pull call. No public signature, serialized field or call order changes, so the horizontal-swipe priority chain stays exactly as it is. I'll confirm the value really is the swipe start by checking the out parameter's name and meaning in `GetSwipeDirection`. No new test is needed. The existing swipe tests should simply still pass.